Running edge classification on a pergola built with the editor's "create grid" (two panes side by side) fails. The outer posts border only one face each, and the vertical-edge path assumes they have two. Classification should finish, and those outer posts should be classed as end posts.

For pergolas, the vertical-edge branch in EdgeClass.ModelAnalysis classes an edge directly as PostVerLeftPergola only when FacesCount is 0. Every other vertical edge falls into the else branch, which calls GetVEdge on SecondFace. In a grid of two panes, each outer post borders exactly one face, so f2 is null and that call breaks. I'll widen the direct case to FacesCount < 2, and also check f2 == null, since the face count and the face references could probably disagree. The later beam test that reads f2.IsVertical needs the same null guard. I'd rather handle the one-face case at classification than require every generator to give outer posts two faces.

The test builds a 3000 by 2000 grid with one row and two columns through WireframeGenerator.AddGrid, then calls UpdateCoveringFaces and runs ModelAnalysis for Pergola. It should find three vertical edges, and two of them (the outer posts) should be PostVerLeftPergola.